Log messages that contain a pipe character do not survive a round trip through the folder-structure log. When such an entry is read back, the message text is cut short at the first '|'. Messages should come back from the reader exactly as they were written, separators included, so that the logs stay trustworthy.

The reader turns each non-blank line into a LogActivity by splitting on '|'. It requires at least five columns and takes cols[4] as the message. An unbounded Split breaks a message like "application | entry" into extra columns, so cols[4] holds only "application " and the rest is lost. Escaping the separator when writing would also work, but it means changing the writer and coping with lines already on disk. The message is the last field, so the simpler fix is to cap the split at five parts. The first four fields are then parsed as before, and the fifth keeps the whole remainder, inner pipes included. The cols.Length >= 5 check still holds. This only works if the message is always the last field. A pipe inside one of the earlier fields would still misalign the columns, which probably needs a look in the writer.

For the test, I am extending the existing round-trip test in LoggingTests. The application entry now contains " | ". Reading back from both the application and debug folders must return "application | entry" unchanged. The debug entry must still report ActivityType "Error".